In the lobby's single view, when the selected user (Bob) leaves, his "left" image is shown. If I then select another tile (Ann), her video appears but Bob's left image stays drawn over her. Switching to another user should clear the previous user's left or unpublished overlay.

Today, when a user leaves without being destroyed, OnUserLeft turns on _leavedImg and then calls UnselectUser. That empties _userId, so the rejoin handler can no longer match a returning user. UnselectUser empties _userId and clears the raw image texture and colour. It never hides _unpublishedImg or _leavedImg, so selecting Ann leaves Bob's overlay in place. I will make UnselectUser hide both images. For a user who only left, OnUserLeft should clear the screen and return early, keeping the selection so a rejoin still matches. Only a destroyed user goes through UnselectUser.

In the list controller, a tile that the collect view hid needs to become active when the selection moves to it. When no neighbour is left to take the selection, the deselect should still be reported through a null-checked call. The test in LobbyTests has Bob leave while he is selected and waits for SingleView/SelectedUser/Left to show. It then selects Ann's tile, waits until her video width is 640, and asserts that the Left image is no longer shown.